The ExtensionManager navigator has no method name for the server's queryExtensionIpAllocationUsage operation. Code that wants to reference that operation cannot do it the way it references QueryManagedBy or GetExtensionList, so it must spell the name as a raw string. Please expose it as ExtensionManager.QueryExtensionIpAllocationUsage. The builders in this file should also derive from the VmomiSupport container and DynamicData bases that the other navigators in VmomiSupport.MetaTypes.Vmomi now use, not the older VirtualInfrastructure bases. Keeping one base hierarchy across the namespace matters for consistency.

Today every navigator in this file inherits from the VirtualInfrastructure bases. The managed-object builders and the Array builders derive from VirtualInfrastructure.PropertyContainer. The data-object builders derive from VirtualInfrastructure.DynamicData, and that includes the nested ones such as Extension.ServerInfo, EsxAgentConfigManager.AgentVmInfo and ExtensionManager.ExtensionDataUsage. Meanwhile, other navigator files are moving into the VmomiSupport.MetaTypes.Vmomi namespace. The new engine-side HostProfileManager, for example, derives from PropertyContainer and DynamicData as resolved from that namespace. This file is the odd one out, and mixing two base hierarchies in one namespace probably causes trouble wherever callers treat these builders uniformly.

The missing operation is a plain gap. ExtensionManager declares static readonly VirtualInfrastructure.MethodName fields for QueryExtensionDataUsage, QueryManagedBy, GetExtensionList and others. Each field is filled in the static constructor through the provider indexer q, with a member name and an operation name. queryExtensionIpAllocationUsage has no field, so callers have nothing to refer to.

For the base types, I qualify fully: VmomiSupport.PropertyContainer for containers and VmomiSupport.MetaTypes.Vmomi.DynamicData for data objects. The file has a using directive for Vmomi, and the server types carry the same short names as these builders. A bare DynamicData would probably still bind to the enclosing namespace first, but the explicit name spares readers from working that out. It also matches how the MirroredType fields already spell out global::Vmomi for the server side. I leave the MethodName and MethodNameProvider references on VirtualInfrastructure, because nothing here asks to move them. The Array classes keep a container base rather than DynamicData, as they have now. The constructors (Type pt, String pp) and the MirroredType and GetMyType pattern stay as they are, so I expect PropertyPath behaviour to carry over unchanged. I still need to confirm that VmomiSupport.PropertyContainer and the new DynamicData expose the same protected constructor and the same overridable GetMyType. If they don't, every override here breaks.

For the new operation, I declare the field next to GetExtensionList and assign it in the static constructor. The pair is "QueryExtensionIpAllocationUsage" with "queryExtensionIpAllocationUsage", following the lower-camel rule the other operations use. The comment above GetExtensionList marks it as the single exception to that rule, and the new one is not an exception. One edge case matters here. A static readonly field with no initializer stays null until its assignment runs, so forgetting the lookup would give callers a silent null rather than a compile error. The declaration and the assignment have to land together.

Other places probably need a look. Any code that casts these builders to the VirtualInfrastructure bases, or passes them to APIs typed against those bases, will need updating. So will any other navigator files still on the old bases, if the move is meant to be complete. I also need to check that the server-side ExtensionManager type actually has an operation by this name. If it doesn't, the provider lookup may fail when the static constructor runs.

A test should pin down a few things. ExtensionManager.QueryExtensionIpAllocationUsage is non-null after type initialisation and carries the expected pair of names, and GetExtensionList keeps its capitalised second name. Each builder here is assignable to the VmomiSupport bases. PropertyPath on a nested builder such as Extension.ServerInfo still reports the nested server type and still starts from an empty path.